Laying and removing track does nothing useful yet. The track layer answers every question with nothing: it finds no rail at a point, reports every direction as zero, never splits a rail, removes nothing and never allows a crossing. Junctions have no behaviour either. Players need to build straight and diagonal lines, branch off an existing line so that a junction forms, cross another line only at a wide angle, and clear a single tile of track so the rail is cut there. Without this, the railway part of the game cannot be played.

Today the rail class only stores segments: four short arrays, m_iFY/m_iFX for the start and m_iTY/m_iTX for the end, plus the existing size/add/isValid helpers. Every query on top of them is a stub. remove returns an empty array, division does nothing, searchRailEnd and getRailAll return null, getAngle360 returns 0, getAllAngle16 returns an empty array and isSetCross returns 0. The junction class has the same kind of stubs, and frameRail only calls endCmd on cancel. The data model is in place. What is missing is the geometry.

I am keeping the segment model and not switching to per-tile track records. Coordinates are rail units, 100 per tile, and a rail runs in equal steps that are each 100 long on the longer axis. So steps(n) is the larger absolute delta divided by 100, and at(f, t, k, n) interpolates k/n of the way. I find the tile a step occupies from the step's midpoint, at fraction (2k+1)/(2n). Its end points sit on tile edges, so they would be ambiguous. getStep scans the steps and returns the first one whose midpoint lands in the tile, or -1. isOn tests whether a rail point is collinear with the rail, not behind its start and not past its end, using integer cross and dot products so rounding plays no part. isEnd checks the two end points.

remove(my, mx) takes each valid rail that crosses the tile and adds back the part before that step and the part after it, when they are non-empty. It then invalidates the original by setting m_iFY to -1. I assume isValid tests exactly that, and I need to confirm it. The edge cases come out naturally. Removing the first step adds no front piece, removing the last step adds no back piece, and a one-step rail disappears entirely. I read size() once before the loop so that the new pieces are not scanned in the same pass. division uses the same pattern: every rail that passes through a point without ending there keeps its start, is cut at the point, and a new rail carries on to the old end. This is why every rail at a junction ends at its point. searchRailEnd and getRailAll share one search that returns null when nothing matches, because the junction code already tests for null.

For directions, getAngle360 hands the delta to TUJLib, and getAllAngle16 collects both directions of every rail on a tile without duplicates. isSetCross allows a crossing only when no rail ends at the point and every rail there meets the new direction at 60 degrees or more by diffAngle90. A crossing therefore never splits anything. The junction side takes 30 degrees or less, so the two rules never overlap. isSetCross iterates over getRailAll directly, so I need to check that its callers only ask where a rail is present, because null would throw.

The other pieces belong to the same change. The junction class needs addIndex, add, isSet, isBranch and removeM, with add deriving the branch's second tile from the direction. frameRail needs a select, price, yes/no and build loop, plus remove-on-select for a type-4 tile. I also need to confirm that TUJLib provides getAngle360, getAngle16from360 and diffAngle90 with the meanings I am relying on.

Tests should drive the game through the keys. A line from 10000 to 10500 should give getRailAll(10300, 10050) == {0} and map type 4 at tile (104, 100), and a diagonal should report 45 degrees. Branches at either end should leave three rail ends at the junction point, with the right one recognised as the branch. Removing tile (102, 100) should cost 100 and leave one rail ending at 10200 and another starting at 10300. Refused builds and narrow-angle crossings need their own check.